When the shipment loading runs more than once, shipments that belong to the current consignment end up listed among the original, pre-split shipments. Each shipment should appear only in the list it belongs to, however often the lists are filled, so drivers see correct consignment contents.

Right now the branch that routes a shipment into ConsignmentShipments tests two things together: that its SHI_DEL_Id equals _baseShipment.SHI_DEL_Id, and that ConsignmentShipments does not already contain it. On a first pass that is fine. On a repeated call, though, a shipment that is already in ConsignmentShipments fails the combined test. It then drops to the else branch, and since it is not yet in OriginalShipments, it gets added there. So the duplicate guard is meant to stop double adds but instead misclassifies the shipment as pre-split, which contradicts the comment above the branch.

I am going to make the SHI_DEL_Id comparison alone decide which list a shipment belongs to, and move the Contains check inside that branch so it only guards the add. The else branch keeps its own OriginalShipments.Contains check unchanged. A test should load the same shipments twice. It should then assert that a shipment matching the base SHI_DEL_Id is in ConsignmentShipments exactly once and never in OriginalShipments, and that shipments matched only through SHI_DEL_Id_Consignment stay in OriginalShipments once.